The main window's code still uses leftover naming that no longer fits the project. The form is called FormMain, but its Load, Resize and FormClosing handlers are still named after Form1. In the OCRA code-generation and server-verification paths, the local hex values passed to GenerateOcra have names that do not line up with the argument slots they fill, so the calls are misleading to read. The naming should be consistent and the calls should read correctly, with no change to how the app behaves or to the OCRA values it produces.

The form's handlers are Form1_Load, Form1_Resize and Form1_FormClosing. The designer sets this.Name to "FormMain" and wires all three through FormClosing, Load and Resize. I am renaming them to FormMain_Load, FormMain_Resize and FormMain_FormClosing. Each name appears both in the handler definition and in the designer's event subscriptions, so both places have to change together or the build breaks. Their bodies stay the same: load still calls GetLastDeviceUsed and LoadDevices, resize still checks for FormWindowState.Minimized, and closing still asks for a DialogResult.

The OCRA issue is more likely to mislead someone. In both the generate path and the server-verify path, GenerateOcra receives sessionHex in the third slot, QuestionHex, pinHashHex, then timestampHex and momentHex in the last two slots. Judging by the OCRA data layout, the third slot is probably the counter, the sixth the session and the seventh the timestamp. So the local names do not match the positions they fill. I still need to check GenerateOcra's actual parameter names to confirm this.

The fix is to rename the locals to counterHex, sessionHex and timestampHex, drop momentHex, and pass them as counterHex, QuestionHex, pinHashHex, sessionHex, timestampHex. I considered leaving the argument order and renaming only the parameters, but that would put names in the wrong slots. Switching to named arguments would work too, but renaming the locals keeps these calls in the same style as the rest of the file.

This is behaviour-neutral because counter, session and timestamp are all string.Empty in both methods. Only pinHashHex is ever filled, in the generate path when _mType is OCRA_MAKE_SCREEN_PIN and _mPin is non-null, and it keeps its fifth-argument slot and the "-PSHA1" suite suffix. A test should confirm that, for a fixed secret, counter and suite, generation and server verification give the same OCRA strings as before, with and without a PIN. A smoke check should also confirm that minimizing, loading the last device and the close prompt still fire. Separately, the provisioning code's app variable, which holds the result of AddDevice, reads better as deviceKey, so I am renaming it in the same pass.